The weighing code that runs the external driver and parses its single output line is hard to follow because of throwaway local names like hh, zz, dd and rr. Worse, the semicolon-separated pieces of that one line are called "lines", and a per-point status code is called sucess, the same name used for the run's success flag. This confuses anyone reading or debugging the parsing. Names should say what each value is, with no change in behaviour: results, error messages and the handling of a failed process must all work exactly as before.

Today the driver's output is read through a local hh, and the exception variables in the cleanup catches are zz. ParceOutLine splits outLine on ';' into an array named lines, but it is really the fields of one line: the first part is the result code, and each later part is a comma-separated record of point number, status and weight. Each record lands in dd, and its status goes into a local int called sucess. Work then looks up the matching PainoTieto as rr. None of these names tells a reader what the value holds, and some point the wrong way.

The sucess local troubles me most. The comment in the run method speaks of a sucess that is reset at the start of each run, so a run-level flag by that name probably exists. A local of the same name inside ParceOutLine hides it while holding something quite different: a per-point status code where zero means that point succeeded. So I will call it status, and the PainoTieto.Sucess assignment stays as status == 0. The array becomes parts, each record becomes fields, the reader becomes output, the caught exceptions become ex, and the lookup becomes pointResult. I am keeping ParceOutLine, Sucess and PainoTieto as they are, because they are members that other code probably uses, and renaming them is a wider job than cleaning up locals.

Every change is a local rename, so control flow, indexes and conversions stay identical. A bad record still throws from Convert.ToInt32 or from indexing into the fields array, and the outer catch still turns that into false. A non-zero code still returns false with parts[1] as ErrorMessage. The Kill and Close cleanup still swallows its exceptions and writes them to Debug. In the same pass I am giving the emulation tool's and the manager's short names clearer ones, and dropping unused exception variables in the COM tool.

A test should fix the parsing behaviour in place. A line such as "0;1,0,500;2,3,0" should give two results with the right point numbers and weights, Sucess true only for the first, and Step 1 with kg true. A line with a non-zero first field should return false and set ErrorMessage to the second field. A malformed record should make the run report false. Work should copy the matching result and its Sucess onto the point, and leave a point with no matching result untouched.